When a vertical list is refreshed to fewer or more rows than it had, formulas that total its rows do not follow it. This happens for a total on the list's own sheet below its header, and for one on another sheet. After a shrink and a regrow, SUM(C3:C4) should come back as SUM(C3:C4) and still sum the whole list. Today the totals go wrong or the refresh fails.

Two things break in fixDependants and where it is called. First, its filter keeps a dependent only when Application.Intersect(dep, target) Is Nothing. For a dependent on another worksheet, Intersect doesn't return Nothing. It fails, because Excel can't intersect ranges on different sheets. So a cross-sheet total either breaks the refresh or never gets rewritten. I'll check the sheet names first and short-circuit with OrElse. That way Intersect only runs when dep and target share a worksheet. I'd rather not wrap it in a Try, because that would hide real failures.

Second, at the call site, dependantOrigin comes from CurrentRegionX. When tempBool is set, a header row is included, so its first row is the header. Probably the tracer-arrow search then starts from the header cells, and the formulas refer to the data rows. When tempBool is true, I'll pass dependantOrigin.Offset(1, 0) so the search starts from the data. The shrink-to-one-row case needs care: the data is then a single row just below the header, and "=SUM(C3:C3)" must be produced and later grown back.

Separately, the Range wrapper's NavigateArrow passes ArrowNumber and LinkNumber through MissingHelper.Resolve with no fallback. I'll give both a fallback of 0. A test should put a list at B2 refreshed from A1, with SUM totals at E2 and on another sheet. It should check E2 becomes "=SUM(C3:C3)" after the shrink and returns to "=SUM(C3:C4)". The other-sheet formula should end as "=SUM(<sheet>!C3:C4)", the values should be right, and no message box should appear.